When the SQL data source is set up with a table prefix, the roaming user settings features stop working. Deleting a user's roaming setting, checking whether one exists, and updating an existing one all fail or hit the wrong table, because those queries do not honour the configured prefix. Also, the connection-list query decides whether to include the open to-do count based on the attachment-count capability, so it can ask for a column the database lacks, or leave out one it has. Prefixed installs should handle roaming settings correctly, and each count column should be requested only when it is supported.

Most queries in this data source build the table name with SQLTablePrefix, or, in the connection listing, with the {TABLE-PREFIX} placeholder. Three statements on UserRoamingSettings do not. The delete keyed on UserID and SettingType, the count(*) existence check, and the update of Setting, CacheID and the modified-by columns all name UserRoamingSettings bare. On a database that uses a prefix, these point at a table that probably does not exist and throw. On a shared database they could even touch another install's table. Since the existence check runs first and decides between insert and update, a wrong answer there also sends the save down the wrong branch.

The fix is to concatenate SQLTablePrefix before UserRoamingSettings in each of the three statements, the same way other queries in the file do. I'm not switching these to a {TABLE-PREFIX} placeholder with Replace. That pattern exists in the connection query, but direct concatenation is the more common form for short one-off statements and keeps the change small. The parameters and their order stay the same. When the prefix is empty, the SQL comes out identical to today's, so unprefixed installs see no change. I still need to look through the file for other statements on this table that skip the prefix, such as the insert and the select that loads a setting, and make them consistent.

The second issue is in the connection listing command. The {TODO-OPEN-COUNT} token is filled based on SupportAttachmentCount instead of SupportTodoOpenCount, which looks like a copy-paste slip from the line above. If the database has attachment counts but not the TodoOpenCount column, the select fails. If it has TodoOpenCount but not attachment counts, the value is silently dropped. The comment before this query says the results are read back in the same order, so the reader that consumes these columns probably checks the same flags. I need to confirm it uses SupportTodoOpenCount for that column, or the ordinals will shift.

For tests, I want a prefixed data source running the full round trip: save a roaming setting, detect it, update it, delete it, and confirm each step hits the prefixed table. An unprefixed run should behave exactly as before. For the listing, I want the generated command text checked with SupportAttachmentCount and SupportTodoOpenCount set independently, so that c.TodoOpenCount appears only when the to-do flag is set.